Several members in the business objects hold a value in a local variable only to return it on the next line. Examples are the Housekeeper getter and the data-portal message lookups. This adds noise without meaning. The goal is to return these expressions directly so the code reads more cleanly, with behaviour left exactly as it is.

The Housekeeper getter assigns GetMetaProperty<string>("Housekeeper") ?? "" to a local called result and then returns it. GetIsInUseMessage and GetRelatedLineItemsCount each cast the ClientDataPortal.Invoke result to string, store it in message, and return it. Those locals carry no extra information: no logging, no breakpoint use, and no later step. So I return the expressions directly. The null-coalescing to an empty string stays, so the getter still never returns null. The cast stays, so a null from the portal still comes back as null, and a wrong type still throws as before.

The tax class has the same pattern in its New overload, its usage message, its rate XML property and CreateNewRateInformation, so I give it the same treatment for consistency. No signatures change, and the setter is untouched. Existing tests of these members should pass unchanged. The one thing worth pinning is that Housekeeper still reads as an empty string when it is unset.